Several helpers in the Objective ECM API client assign a value to a local variable only to return it on the next line. This adds noise, and analyzers flag it. The methods should return their results directly, with behaviour and settings left exactly as they are. This keeps the code easier to read and the warnings quiet.

WriteContent builds the JSON with JsonConvert.SerializeObject, using Formatting.Indented and _serialiserSettings. It wraps the result in a UTF-8 StringContent with "application/json", stores that in a local named content, and returns it. ReadAsync awaits ReadAsStringAsync with ConfigureAwait(false), deserializes into a local named response, and returns that. Neither local does anything. There is no logging, branching or debugging hook between the assignment and the return, so the temporaries are pure clutter. I fold each one into a direct return and keep the arguments, encoding, media type, serializer settings and ConfigureAwait(false) exactly as they are. The async semantics of ReadAsync do not change.

The same pattern shows up elsewhere in the project, so I apply the same cleanup there. That covers FormatJson, SearchCondition.GetQueryString, a redundant "== true" on a bool in ObjectiveTypeConverter, a stray @ prefix in FormatBoolean, and an alias using that is probably unused. Nothing here should change observable output. Existing serialization round-trip tests are enough, as long as they confirm the content type and the indented JSON body stay the same.